When a word has zero letters, the answer container's computed size goes wrong. The spacing term multiplies by a negative gap count, so the width and height shrink below what the cells alone would give. An empty word should get a size with no negative spacing. Without that, the answer layout breaks for empty input.

In WordDynamicAnswer_Script the container size is built from wordAttributes. The width is the cell width times _wordLength, plus cellSpacing.x times (_wordLength - 1). The height is the cell height plus cellSpacing.y times (_wordLength - 1). That vector goes into ChangeSize. The gap count assumes at least one letter. With _wordLength of 0 the gap count becomes -1, so one spacing amount is subtracted. The width can then go negative, and the height comes out smaller than a single cell.

I'll clamp the gap count with Math.Max(_wordLength - 1, 0) in both places. That keeps the existing formula for every length of one or more and only fixes the degenerate case. The other option is an early return for empty words. That would skip ChangeSize and the RectTransform work that follows, which changes behaviour more than I need to. Math needs the System namespace; I still need to confirm the file already imports it, or use Mathf.Max instead.

A test should check three cases. Length 0 gives width 0 and height equal to cellSize.y. Length 1 has no spacing at all. Length 4 keeps the 4*50+3*10 result from the existing comment.